When a sync queue entry for a record with a composite primary key is cloned, the copy should carry every key column and its value, not just one. Otherwise a queued row could be synced against the wrong record or fail to resolve at the receiving site. I want a test that guards this.

AddToSyncQueueArgs collects key columns through AddPrimaryKeyValue, exposes them as the PrimaryKeyValues dictionary, and has a Clone method. The existing test checks Clone with a single key ("OrderID" = "42") plus the serialized records. A single-key case can't tell a full copy of the dictionary apart from something that keeps only the first or last entry. Multi-column keys such as an order line are common, so that is the gap. I still need to look at the Clone implementation to see how it copies the dictionary.

I'll add a test alongside the existing one, so I'm not widening the single-key test. It builds args with SyncType.Normal, "site2", "site1" and SyncDirection.Outgoing, adds "OrderID" = "42" and "LineID" = "7", clones, and asserts that both keys are present on the copy with their own values. Indexing the dictionary directly means a missing key fails the test too. If Clone turns out to drop entries, it needs fixing so that it copies every entry.